When the temporary restore folder cannot be deleted between versions, a fresh folder is picked, but the following restores still go to the old folder. Path correction can then also touch folder paths that an earlier pass already fixed. Every version should be restored and recorded under its correct original paths, even after a failed delete.

When deleting the restore folder fails, the loop calls GetTemporaryDirectory again and assigns the result to the local restorePath. But m_options.RawOptions["restore-path"] is set only once, before the loop, and the restores read that option. So later versions still restore into the stale folder, while CorrectPaths is called with the new local path. The fix is to write the new path back into the shared option as soon as it is chosen. Building fresh options for each version would also work, but the loop is built around one shared options object, so keeping that object in step is the smaller change.

CorrectPaths removes restorePathCorrected from every prefix in newDb.PathPrefixes with a blind Replace. Prefixes that already exist in currentPrefixes were most likely corrected by an earlier pass, and running them through again can probably alter them. I skip those, unless the prefix is a folder above the restore path (restorePathCorrected starts with it), which still needs handling. A test should force a delete failure across several versions and check that each one lands in the new folder and that the final prefixes match the original paths.